When a batch operation runs on selected nodes and the first selected item has no model, ExecuteOnItems fails: it uses a null model to build the changeset. It should instead use the model of the first item that has one. If no item has a model, it should do nothing.

Today ExecuteOnItems casts the first node's UnderlyingItem to IModelItem and takes its Model as the single model for the whole changeset. That model can be null, for example for an item not yet attached to a model. The method then goes on to build its two ComplexType lists, and any later use of the model fails. All the other selected items may have a perfectly good model, yet the operation breaks because of the order of the selection.

I'll scan the items in order and take the first non-null Model. If every item lacks one, I'll return early, the same as the existing guard at the top of the method. I'm not rejecting mixed selections, because the documented assumption that all items share one model still holds. The summary comment needs updating to say "first item that has a model." One thing still needs a look: whether items without a model can slip through into the changeset later. A test should cover a selection whose first item has a null model and check that the operation applies using the second item's model. A second test should check that a selection with no models at all is a no-op.